The codebase should stop depending on the Quantum.FrameWorkCore.Utility.Extensions namespace. The condition-building code and many services still use it, most visibly for the IsNumber check on a setting's value in comparison filters. The dependency should be dropped, and the >, ≥, < and ≤ comparisons must keep exactly the same behaviour for numeric and non-numeric values.

In the condition builder, the >, ≥, < and ≤ cases call setting.Val.IsNumber(). That is an extension method, probably supplied by the Quantum.FrameWorkCore.Utility.Extensions namespace that is being retired. When the value counts as a number, it is written into the SQL unquoted, for example " > {0}". Otherwise the else branch takes over. Several other service files carry the same using directive, and in some of them it may no longer be needed. I plan to replace each extension call with the static Utility.IsNumber(setting.Val) and delete the using lines. I am not adding a local helper, because that would fork the numeric check. I still need to confirm that Utility lives in an imported namespace and that it treats null, empty, negative and decimal strings the same way the extension does.

The numeric guard matters because its result decides whether the value goes into the SQL unquoted or falls through to the non-numeric branch. Tests should cover each operator with integer, decimal, negative, empty and non-numeric values, and check that the generated SQL fragments are the same as today's. I also need a build check that no remaining file still uses an extension from the removed namespace.